Several forms build SQL filters and user messages by quoting values through the quoting helper on `ReportHelpers`. These include `frmEnterpriseWithShares`, `frmCompareShares` and `frmConfigureServers`. The suite's common module already has its own `Quotes` and `ISEmpty` helpers, and those forms should call them directly so all of them quote the same way. Schedule deletes, host-list deletes, scheduled-report lookups and the "Scan Profile cannot be applied" message should keep working as they do now, with quoting coming from the common implementation.

In this form, three places call `ReportHelpers.Quotes`. The first is the delete from `tblSchedules` filtered on `[STab]`, which runs before the host input option is saved. The second is the MsgBox that rejects applying a Scan Profile to the "Domains-Trust" report. The third is the delete from the prefixed `tblDomainSummaryHostsList` filtered on `[Domain Name]`. I am pointing each one at `NTFSSecurityManagementSuiteCommon.mGlob.Quotes` and using the fully qualified name. The file also refers to an `mGlob` for `OpenRecordsetEx`, and the fully qualified name makes it unambiguous which module is meant.

The other approach the code suggests is to keep `ReportHelpers.Quotes` and have it forward to the common one. Calling the common function directly in every form gives one obvious source and lets `ReportHelpers` lose its duplicate later. The same move applies to `ISEmpty` in `frmConfigureServers`. Another form is also moving from `BackEndDB` to `mGlob.backendDatabase`, so it is worth checking that `ReportHelpers` still has other callers before anything is removed from it. The other parts of these calls stay as they are. That covers the `128` adExecuteNoRecords option, `SetReportHostInputOption`, and the order of the delete and the later inserts.

The risk is that the two `Quotes` implementations differ. Edge cases are values with an embedded single quote, empty strings, and Nothing. A test should run domain and tab names containing an apostrophe through the `tblSchedules` and `tblDomainSummaryHostsList` deletes and confirm that only the matching rows go. It should also check that the MsgBox text for "Domains-Trust" still wraps the name the same way as before.